After the namespace reorganisation in the add-in, the serial viewer no longer resolves some of its names reliably. Its shared serial I/O import and the partial `Windows.Forms` references now depend on how the surrounding namespaces happen to be arranged. I want the serial viewer to compile cleanly against the new layout and behave exactly as before: same themed colours, borders removed, same serial handling. The whole add-in must build again without ambiguous or missing names.

The serial viewer imports `LibShared.SerialIO` with no prefix. Its styling code sets `BorderStyle` through the partial name `Windows.Forms.BorderStyle.None` on `Panel1`, on each toolstrip parent it walks up, and on every control in the loop. Both forms are relative names. Their meaning depends on the project's root namespace and on which namespaces exist beside it. Other parts of the add-in are being moved and renamed in the same effort, for example `VSPackage` calls becoming `Helper.VSPackage` and `debug.IdeMessageConsumer` becoming plain `IdeMessageConsumer`. So these relative lookups probably stop binding, or bind to the wrong thing. I'll write both fully qualified: `Visual.Micro.LibShared.SerialIO` and `System.Windows.Forms.BorderStyle`. A project-level import alias would also work, but it would hide the dependency. It could also collide again with the next move. Qualifying in place is explicit and stays local to this file.

While I'm here I'll drop the `InitUIConsumer` delegate. Nothing in this file seems to use it, and `InitUI` is invoked through other means. I still need to search the solution for outside references before deleting it. The styling paths must keep their per-control `Try`/`Catch`, because not every control has a `BorderStyle`. The check that matters is that the solution builds. A quick manual test should then confirm that opening the serial viewer under light and dark themes still shows borderless, themed panels and toolstrips. Sending and receiving data through the serial I/O types should also work as before.